Ticking the "exclude suspended" box in the batch convert preview does not untick suspended stocks, so they stay selected for conversion. It should untick every suspended row in both the sell and buy lists, just as the ST box unticks ST rows.

When ckbExcludeStopLimit changes, the handler walks _SellEntityList and _BuyEntityList and updates Selected only for rows whose TradeStatus equals "停牌". Suspended stocks, such as 600100 in the test data, carry the quote status text "临" instead. No row ever matches, so the box does nothing. The fix is to compare against "临" in both loops and leave the rest of the handler alone. A nearby comment says the status is compared as the string form of an enum's integer value. That is unclear, and probably worth a look later, but I match the text the quotes actually deliver.

The existing test changes its sell stock from 600000 to the suspended 600100, keeping the ST buy stock 000004. After the suspended box is ticked, the test should assert {false, true}. After the ST box is also ticked, it should assert {false, false}, which shows that each box affects only its own rows.